Scrolling in the report rendering view misbehaves. When the saved scroll position is restored, the horizontal and vertical offsets are swapped. The scroll bar can also jump by the wrong amount, and the calculation can divide by zero. The view should restore and move its scroll bars in step with the content position. It should work on both axes and for any content size.

The restore block compares `scrollPosition.Y` against `HorizontalScroll.Value` and `scrollPosition.X` against `VerticalScroll.Value`. It then adjusts each bar by the other axis's offset, so a document scrolled by different amounts in the two directions can come back wrong. I'll pair X with `HorizontalScroll` and Y with `VerticalScroll`. I'll keep the existing check that only moves a bar when the saved position is less than its current value, so only the axis mix-up changes.

Further down, `newPosition` is computed as `scrollInfo.nPos + (diffScrollBarVals * diffPositions) / scrollLength`, where `scrollLength = scrollMax - clientMax`. The comment there admits this divides by zero when `scrollMax` does not exceed `clientMax`. The scaling also does not match how the bar relates to position here. The bar should move by the same distance as the content. So I'll use `nPos - diffPositions`, which removes the division entirely, and keep the clamp of negative results to 0. `scrollLength` and `diffScrollBarVals` may then become unused, which needs a look.

Tests should cover restoring a position with distinct X and Y values, a content size equal to the client size (no divide), and a large diff that clamps to 0.